The test (NULL) pin pads cannot stand in for a real device on several lane routes. The scrolling display and receipt routes fail with "not supported for the NULL" errors. A barcode scan comes back successful but with no data. Input returns an empty string, and a selection always answers the first option. We want the null pads to answer these steps the way a working device would: display succeeds, receipts print, and input, selection and barcode return preset values that a configurable test pad can override per request. That way these flows can be exercised end to end without hardware.

Today BaseNullPinPad answers every device step from canned values, but several of them amount to "no". Print returns PrintResult.NoPrinter, and CanDoPrint is never set in the constructor. There is no override for the scrolling DisplayAsync. ScanBarcodeAsync reports Success with an empty Data string. GetInputAsync returns string.Empty. LoadInputPrompts builds an empty InputPrompts dictionary. GetSelectionAsync and GetSelectionTextAsync always return 0. The lane tests record the visible result: scrolling display comes back BadRequest with "Scrolling display is not supported for the NULL.", the receipt route with "Printing is not supported on the NULL.", and the barcode route can only be checked for "result":"Success" because there is nothing to read.

My plan is to give the pad real answers rather than teach the routes to special-case the NULL model. I'll add three public fields next to the card values: InputText, SelectionIndex and Barcode. The constructor presets InputText to "1234" and Barcode to "012345678905", and SelectionIndex keeps its default of 0, so the current selection answer does not change. They are public fields rather than properties for the same reason the card values are: ConfigurableNullPinPad copies request data onto them by field name. I'll widen the class comment to list input, selection and barcode. GetInputAsync, both selection methods and ScanBarcodeAsync then return these fields.

For printing I'll set CanDoPrint, override PrintFormat to PrintFormat.Text, and have Print return PrintResult.Success. For scrolling display I'll override DisplayAsync(ScrollingDisplayData) to complete immediately, like the other display overrides. The input prompts need more care. An empty dictionary probably means any prompt-type lookup fails before GetInputAsync is ever reached. So LoadInputPrompts should map every InputPromptType value to a prompt. That gives the pad's comment its promise that every prompt type can be asked. Prompt probably can't be instantiated directly, so a small private NullInputPrompt subclass carrying only PromptType is enough. The call uses Enum.GetValues with Cast and ToDictionary, so I need to check the file's usings for System.Linq.

In ConfigurableNullPinPad, the reset path that restores Track2 and the other defaults also has to restore InputText, SelectionIndex and Barcode. Otherwise one request's values would leak into the next. The request DTO gains inputText, selectionIndex and barcode members so a test can set them. SelectionIndex is an int? there, so "not supplied" can be told apart from an explicit 0. The copy-by-name step should then skip nulls, but I still need to check that it does. The isCanada parameter of LoadInputPrompts stays unused, since the null pad's answer is the same either way.

One edge case is that a selection index is not checked against the number of options offered. A test that presets an out-of-range index gets that index back, and what the caller does with it is a separate question. The input and selection route tests that expect "Input feature is not supported" and "Selection feature is not supported" still stand. Those messages probably come from a check outside the pad's prompt table, and that needs a look, not an assumption that this change opens them.

In the lane tests I'll move scrolling display and receipt from the error theory into the success theory. Scrolling display should expect "_type":"scrollingDisplayResponse", and the receipt should expect "printResult":"Success". The barcode case should be tightened to assert "readData":"012345678905", so it shows the preset data actually reaches the response, not just the success flag. Cancel and the other error cases stay where they are.